Undo misbehaves in two ways. First, a player who spends the whole undo budget and then buys unlimited undo still cannot undo: the press is ignored, and the counter keeps showing "+" instead of acting as unlimited. Second, undoing a step in which the cube did not move can run through that cube's history until it is empty and then fail instead of stopping. Both paths should undo cleanly. Undo should also be logged once per step undone, however many cubes there are.

Right now `BackSpaceOneStep` undoes only when `m_ResumeCount > 0 && m_StepCount > 0`. The unlimited flag on `GameDataManager` is read only to skip the `m_ResumeCount--`. So once the budget reaches zero, buying unlimited undo changes nothing. After an undo that leaves the count at zero, the label is also set back to "+", even when undo is unlimited. I want the guard to accept either budget or `IsInfinity`. The "+" reset should happen only when undo is not unlimited, so the next press undoes instead of opening BackSpaceUI.

The walk-back loop pops each cube's `m_Direction` and then calls `Peek()` to see whether the new top is a still move (`Vector3.zero`). If popping empties the stack, `Peek()` throws. I'll treat an empty stack as a stopping point, like a non-zero entry, and clear `m_ResumeMoreStep`. That is simpler than adding a sentinel entry to the history. The `tempMark` flag that limits `OperationToExcel.ResumeOneStep()` to one call is declared inside the per-cube loop. It resets for every cube, so the log is called once per cube rather than once per popped round. I'll declare it once per round, before the cube loop.

Tests should cover both cases. In the first, the budget is spent, the label shows "+", the flag is set, and the next undo moves the cube back to the origin and the label shows unlimited. In the second, a single still move is undone: the history ends up empty, nothing throws, and the count drops by one. The payment-complete handlers in the shop UIs call `PlayPause(false)`. That probably needs a look too, since a successful purchase is how this flow starts.